The host handover code hardcodes its wire limits in two places: 58 lines per message when the sender chunks the state, and 120 parts when the receiver reassembles it. These numbers can drift apart and break handovers. Both sides should take the limits from one shared definition.

Right now the sender calls HandoverWire.Chunk(lines, offers.OfferId, 58) and sends each chunk as a "HostHandoverState" message. The receiver creates new HandoverReassembly(inOffer, 120) when the first part arrives. The two numbers depend on each other. If someone lowers the chunk size or the state grows, the receiver's part cap could reject a valid transfer. The target would then reply with Ack("", error) and the handover would fail. Nothing links the two values except that someone remembers.

I'll put both values on HandoverWire, which already owns Encode, Hash and Chunk, as LinesPerMessage and MaxParts. Both call sites will then read from it. I'm keeping the existing values, 58 and 120, so behavior does not change. A test should check that a snapshot needing MaxParts chunks of LinesPerMessage lines reassembles cleanly, and that one more part is rejected. I'll also grep for any other literal 58 or 120 tied to the handover.